The printer settings code in vprtset is hard to read and review. The DocumentProperties import has a misspelled parameter name, and its doc comment carries the same typo. Every call that fetches a printer's DEVMODE passes a bare 2 as the mode flag, so a reader has to know the Win32 flag values to see what the call does. The code should name the flag it means and spell the parameter correctly. How the printer settings are read must not change. This matches the other cleanup planned for the project, which will replace magic numbers and redundant conversions with clearer forms.

The class declares DocumentProperties as a private extern bound to DocumentPropertiesA in winspool.Drv. Its third parameter, the device name marshalled as LPStr, is called pDeviceNameg, and the XML doc comment repeats that name. The trailing "g" looks like a stray keystroke. It has no effect at runtime, because P/Invoke marshals by position and not by name. It does make the doc and IntelliSense look wrong, so I'll rename the parameter to pDeviceName in both the declaration and the param tag, keeping the two in step.

The bigger readability problem is in the blocks that fetch a DEVMODE. Each block calls DocumentProperties twice. The first call passes fMode 0, which returns the buffer size needed. The code allocates that size, either with AllocCoTaskMem for ptrDM or AllocHGlobal for yDevModeData. The second call passes fMode 2 to fill the buffer. The literal 2 appears four times: two in the first branch and two in the nested branch. The doc comment already lists the flag names (DM_IN_BUFFER, DM_IN_PROMPT, DM_OUT_BUFFER, DM_OUT_DEFAULT, DM_UPDATE), and the 2 there means DM_OUT_BUFFER, "write the current DEVMODE into the output buffer." Replacing the literal with DM_OUT_BUFFER makes each call say what it does.

I need to check whether a DM_OUT_BUFFER constant is already declared in the class alongside the other Win32 constants. If it isn't, I'll add it with the value 2, so that the compiled behaviour stays exactly the same. I'll leave the size-query calls with 0 as they are. Zero means "no flags" in this context, so it isn't really a magic number, and a name such as "DM_NONE" would not be a real Win32 constant. I'm also not touching the error checks. Those are the i < 0 test, the nRet == 0 || hPrinter == IntPtr.Zero tests, and the order of PtrToStructure relative to those checks. They are beyond a naming cleanup, and reshaping them here would mix a behavioural change into a cosmetic one.

I could collapse the repeated size-then-fill sequence into one helper. The code clearly invites that, since the same four lines appear twice in each branch. But that is a refactor with its own risks, such as mismatched allocators and cleanup of ptrDM versus yDevModeData. The aim here is only to make the existing calls readable, so I'm keeping the edits local, in line with the sibling edits that swap a bare 2 for LVDebug and drop a redundant ToString.

The one edge case in the rename is named arguments. If any call site uses pDeviceNameg: as a named argument, it will stop compiling. The method is private, so only this class can call it, and the visible calls all pass arguments by position. A build confirms this either way. The constant must be an int, or implicitly convertible to one, to match the fMode parameter.

There is no behaviour to change, so a test should pin down that nothing changed. DM_OUT_BUFFER should equal 2. For an installed printer, reading settings through either branch should still produce a populated DEVMODE with the same values as before. Where printer access is hard to automate, a successful build plus a manual read of a known printer's settings is a reasonable check.